On Mono, the configuration screen misbehaves. Loading a .vec file adds its devices and keys on top of the ones already shown instead of replacing them. Saving builds the file path with a hard-coded backslash, so the file does not land where the user chose. Screens placed in the content panel can show windows that ignore clicks. Loading, saving and the screens should all work.

The load handler copies the null table and device settings out of the file and then calls AddBlocks on StaticData.Pribor.NullTable without dropping what is already there, so the device and key cards from before remain next to the new ones. I will clear the Pribor's blocks first, with ClearBlocks, so the screen shows only the file's contents. Saving joins f.Path, a literal backslash and the name, which works on Windows only. Path.Combine gives the right separator everywhere and also copes with a trailing separator.

The click problem is subtler. When a control is added visible to panelContent, Mono raises Load while it is creating the window, before Invoke knows which thread owns it. Tasks that Load starts then run their Invoke callbacks on pool threads, and windows made there take no clicks. Marshalling inside every Load handler would be a broad change. Instead I will add the control hidden, force its handle to exist, and then make it visible, so Load fires only once the window and its thread are known. A test should read the configuration, save it to a .vec file, change the device, load the file back, and check that the screen shows exactly the saved serials, zones and key ids. The OK-button path for blocks still in edit mode probably needs a look as well.